A window that has been hidden with deactivation can't be brought back: calling Appear on it afterwards does nothing, because the object is inactive. Also, if Appear is called while a deactivating hide is still in progress, the window ends up switched off anyway. Showing a window should always leave it active and visible, whatever hide came before.

Right now Appear only starts AppearCoroutine, and its comment admits the catch. The coroutine runs on this component, and Unity won't start one on an inactive object. So after Disappear(disActivate: true) has finished, Appear is a no-op. The second problem is a race. Disappear starts DisAppearCoroutine and throws away the handle. If Appear arrives mid-hide, both coroutines run, and the hide can still deactivate the window after it has been shown.

My fix has three parts. Appear calls SetActive(true) before starting its coroutine, so the start can't fail. Disappear stores its coroutine in a field. Appear stops that stored coroutine if one is running. I prefer stopping the hide to having DisAppearCoroutine re-check visibility before deactivating, because the caller's latest intent should win immediately. I'll add a test in Game.Tests using the WindowsTest window. It hides with deactivation and waits, then checks activeSelf is false. Then Appear must make the window active and IsVisible. Finally, Disappear followed at once by Appear must leave it active and visible.